After the version check or a hot-fix download, the game sometimes loads code and resources from the wrong place. Once a download is recorded, the persistent data is not always used. If a download fails, the game can still point at persistent data that does not exist. The load source should always follow the download record, so the game starts from either the downloaded files or the shipped ones, whichever is valid.

Today `FnBinCheck` only ever sets `ILKit.LoadDLLFromStreammingAssetsPath` and `ResKit.LoadResFromStreammingAssetsPath` to false, and only when a record exists and its `ad` file is on disk. It never sets them back to true, so whatever value came before carries through. The version check calls `act_Result` directly without going through `FnBinCheck`. So a device that already has a download keeps whatever the flags held before. The update path is another problem. According to its callback, it switches to persistentDataPath and then calls `act_Updated`. If the download failed, the flags still say persistent data, even though no file was recorded.

My plan is to make `FnBinCheck` the single place that decides the load source. It will set both flags from one boolean, true when nothing valid was downloaded, instead of only touching them in the success case. I will wrap the `act_Result` call in it. I will also call it with an empty action after `act_Updated`, so the record on disk overrides the callback's switch. That call comes after `act_Updated`. Anything that runs inside `act_Updated` still sees the old flags, and that needs a look. A test should boot with a recorded download and expect both flags false. It should then delete the download, serve a `hotfix.json` whose file returns 404, and expect both flags true.